The big-level section decides whether to show the speech bubble by comparing the window's NeedShowTalkSpace.SpaceID with the section's level id, and it forces that id to long first. The check should compare the two values in their own types, the same way in both places it happens.

Two places run the same test. One is the setup path, which activates TalkContainerComponent and starts it at zero scale. The other is the isBigLevel branch further down, which only activates it. Both are true only when NeedShowTalkSpace is not null and its SpaceID equals `(long)_levelId`. The explicit cast probably no longer fits the types in play. If SpaceID and _levelId already share a type, or widen to each other implicitly, the cast is noise. If they do not, forcing long can make the compiler choose a different or ambiguous comparison than the one intended. I will drop the cast and let the natural equality apply. I will not add a matching cast on SpaceID, because that would only move the mismatch to the other side.

I have to change both sites together, or the setup and refresh paths could disagree about which level shows the bubble. I still need to check the declared types of _levelId and SpaceID to confirm the plain comparison compiles and cannot silently truncate. A test should pin down that exactly the big level whose id equals SpaceID activates the talk container, in both paths. It should also check that a null NeedShowTalkSpace activates nothing.